The converter's model keeps its own registry of CAN TP addresses it has "converted", but nothing relies on it. Its duplicate-address error can never fire, because every caller checks first. For multicast addressing, an address whose owner is not a physical channel still gets recorded as converted, yet no TP address is ever built for it. I want this bookkeeping gone. TP addresses, node or multicast, should be created once per physical channel, based only on what already exists on that channel, and nothing should be recorded when nothing is built.

Today the multicast branch works in three steps. It builds a lookup path from the owner's AsrPath (cast to IIdentifiable, which may give null) and the multicast ShortName. If nothing is there, it calls ImportCheck.Model.Contains and AddCanTpAddress. Only after that does it check whether the owner is an IPhysicalChannel before creating the ITpAddress. The node-address visitor also calls Contains and AddCanTpAddress. Because each call to AddCanTpAddress is guarded by Contains, its DataServer_100113 "Duplicate CanTpAddress detected" branch cannot be reached. The dictionary itself only answers Contains, so it decides nothing. The real dedup is the GetElement lookup on the channel path.

So I will drop m_canTpAddresses, AddCanTpAddress and Contains from the model, along with both call sites. In the multicast branch I will do the IPhysicalChannel cast first and require it to be non-null before the GetElement check. That way the path is always built from a real channel, and nothing happens for other owners. I prefer this to keeping the registry and making the duplicate error reachable. The registry keys on the source AsrPath. A shared address is legitimately used on several channels and by both node and multicast roles, so reporting it as a duplicate would be wrong. Before removing the methods, I still need to search for any other callers.

While I am in the referrable registration, I will switch to TryGetValue and build the "already processed" message only when the element actually differs. The behaviour stays the same. Tests should check several things. A multicast address on a physical channel is created exactly once. An address that is both a node and a multicast address yields one TP address per channel. A non-channel owner produces no address and no error. Registering the same element twice reports nothing.